On the customers form, the pop-up message receiver shares the form's database object with the form's own Pop-up. That Pop-up clears SpoolServer on it while it looks up the recipients' stations. The receiver then loses the station's SpoolServer row it reads on every pulse. Incoming pop-ups should keep working whatever the form does.

Today the form's initialization passes _selveLia to VisualizzaPopUpClass.Inizializza along with the application name and the user name. The receiver reads the station's SpoolServer row from its own thread on every pulse, through that object. The form's Pop-up uses the same object and clears SpoolServer while it looks up the recipients' stations. So the receiver can find the row missing, or read it in the middle of a change, from another thread. I could coordinate the two with locking or restore the row after each lookup. Giving the receiver its own AdDBSelveLia is simpler and isolates it entirely. I initialize it with the "SelveLia" connection string from Vellelio.Configuration.DatabaseClass.

The extra connection lives as long as the receiver. Whether anything disposes it probably needs a look. Other forms that pass a shared object to Inizializza likely have the same problem and should be checked. A test should send a pop-up from this form while the receiver is pulsing, and confirm the receiver still finds its station row.